When I open the "add points on objects" dialog with points along a line turned on and choose the intersection option, the dialog forgets that choice next time. It opens back on the vertex option, so I have to pick intersections again every time. The dialog should reopen with my last processing choice still set.

PntAddObjects reads its saved settings from the registry under the MapWorks ObjKey when it loads. It restores PrcEnd, PrcVtx and PrcGeo this way, but it does not restore PrcInt. So a user who picked intersection processing gets the defaults back. PrcVtx defaults to True, and that is probably the option that ends up checked. The fix is to restore PrcInt the same way as its siblings, with a default of False so that first-time behaviour stays the same. I still need to check that the save path writes PrcInt under the same key name. If it does not, reading it back won't help.

The test opens the form twice through HostTest.WhileShown. The first time it checks PtsAlo and PrcInt. The second time it reads PrcInt and PrcVtx and asserts that intersection is on and vertex is off. Checking PrcVtx matters. These are probably mutually exclusive choices, and restoring PrcInt must not leave PrcVtx checked as well, whatever order the settings load in.